The request template tests cover saving a new template and loading it back, but nothing checks what happens when a loaded template's line is edited and saved again. The stored total should follow the edited quantity, so re-saving an existing template needs a test.

The existing test saves a request template, then checks the stored line's itemCode, a quantity of 3 and the title "Z Weekly". It never reopens that template, edits it and saves it a second time. An edit path could update the line but leave the header total stale, so that is the gap I want to close. I'll extend the same test rather than write a new one, because the saved template is already the fixture.

I open a fresh frmRequestTemplate on a new Form2 and call btnPrev_Click to load the template. I set the first row's quantity cell in dgvItems to "4", then call btnSave_Click through InventoryUi.Answering with OK. The test should pin that exactly one message, "Transaction saved.", appears, and that Total in irt10 becomes 100. I read 100 as the expected total at quantity 4, which probably means 25 per unit. That unit price is my inference and still needs checking against the test setup. I dispose the form before querying.